The file-filter helpers in the File plugin do not agree on naming. In the compression activity, GetFileList takes its options as a parameter called fileOptionsClass. Similar helpers elsewhere use other names for the same kind of object, or opaque ones such as a parameter named p, or a parameter that shares its name with its enum type. Anyone moving between these activities has to re-learn what each name means, and the mismatch makes the helpers harder to compare or eventually share. The compression GetFileList should read like its siblings, and its behaviour should stay exactly as it is.

GetFileList in the compression activity builds a FilterConstruct from the input path and a CompressBinder. It copies IncludeSubFolders, ExcludeMask, ExcludeRegularExpression and the older/newer flags. When those flags are set, it parses the date expressions with Convert.ToDateTime. It copies the six attribute flags only when AttributesBinder.AttributeFilter is non-empty. Then it hands the construct to a FileFilter with StopExecution cleared. None of that is wrong. The problem is that the binder parameter is called fileOptionsClass, which describes neither its type nor its role. The matching helper in the file-info activity already calls its binder "binder".

I am renaming the parameter to binder and updating every reference inside the method. The local FilterConstruct here is already called filter and the FileFilter is already fileFilter, so those stay as they are. I am not extracting a shared helper, even though the code suggests one. The compression version sets SubFolder but not MatchCase or BothFileandFolder. The file-info version sets MatchCase and sometimes BothFileandFolder. Merging them would mean deciding those differences, and that is a behaviour question, not a naming one. A pure rename keeps the risk near zero.

For consistency, the same pass touches the neighbours. The decompression GetFileList parameter becomes binder. In the file-info helper, constObj becomes filter and nextFilter becomes fileFilter. Both ConvertDelimiter helpers take delimiterType instead of p or CSVDelimiters. The parameter named CSVDelimiters shadowed its own enum type, which made comparisons like CSVDelimiters == CSVDelimiters.Comma hard to read. The WaitForFile flag in the wait-for-file activity becomes WaitEnded, and its doc comments are updated to match. The flag marks the end of the wait, and WaitForFile also names the activity's own binder type, WaitForFileBinder.

The one edge case is callers passing the argument by name. A named argument fileOptionsClass: would stop compiling, so I need to search for that, and probably there are none. Because parameter names are not part of the call contract otherwise, there is no runtime effect. Existing tests for compression file selection should pass unchanged. It is still worth pinning down that subfolder inclusion, the exclude mask, the date bounds and the attribute flags applied only with a non-empty filter all produce the same file list as before.